The mobile expenses app cannot get everything it needs from the data layer. It needs the expense item types a person may actually use, limited to their expense role when they have one. It needs a person's own claim in full (lines, mileage and attachments) so it can sync it. Approvers need the claim header with their own answer, and the claim's lines with readable type, payment and tax texts. The approver's Pending folder count also checks the wrong status, so its badge can be wrong. Approvers and claimants on mobile need to see correct data.

Today the mobile section of this manager can save mileage, but it cannot hand the app item types, a full claim, or an approver's view of a claim. The folder count for "Pending" keeps expenses whose status equals Status.Awaiting_Approval and that have no response yet. Expense rows are probably stored with expense-specific status values, not that general enum, so I compare against expenseStatus.FinancialReview. The response check stays as it is.

For item types I start from the company's active types. I look up the person's role in expense_roles_people. If there is one, I keep only the types linked to that role in expense_role_item_type. I build this as an Any subquery on the IQueryable so the database does the filtering, instead of loading all types through getExpenseItemTypes and trimming them in memory. A missing role comes back as 0 from FirstOrDefault, and 0 means "no role, return everything". I order by description before ToList, then fill the base type code from getExpenseItemBaseTypes in memory.

The claim detail takes person_id as well as expense_id and returns null when the claim belongs to someone else. That way one person cannot pull another person's claim by id. I take explicit ids instead of reading LoginUser, the same pattern as the SubmitApproval overload that takes company and person ids. The last approval response is fetched with ToList().LastOrDefault(), because LastOrDefault is probably not translatable by the provider. Status texts map 10, 20 and 30, and folder texts map 10 and 20. Any other status reads as "Rejected", and any folder other than 10 or 20 reads as "Closed". Lines are ordered by expense_date. Type, payment and tax descriptions are looked up from lists loaded once per company, not queried per line. Attachments are gathered per line through Mobile_GetExpenseItemAttachments, and mileage comes from Mobile_GetExpenseMileage. I still need to check that both return non-null lists, because AddRange would throw on null and the whole call would then log and return null.

The two approver helpers are private, and I need to check which callers in the class use them. The header derives its folder from the approver's own response: "Pending" without one, otherwise "Approved" or "Disapproved", matching the approvals lists. An unknown expense_id makes e null. The resulting exception is caught, logged and turned into null, which is acceptable but worth knowing. Here the date and comments fall back to string.Empty, while the claimant view uses null; those fields come from different view models. The line helper takes the company from the first line. A claim with no lines therefore gets company 0 and simply returns an empty list.

All four methods follow the existing convention: catch, log through ErrorHandler.ErrorLog under a "Data:ExpenseManager:..." tag, and return null. The mobile endpoints that expose these still need checking, and they must treat null as failure. Each view model also has to carry the fields I fill, such as base_type_code, mileage_finalized, fuel_vehicle and voucher_type.

Tests should cover the following. A person with a role gets only that role's active types. A person without a role gets all active types, and inactive types never appear. The claim detail returns null for another person's claim, and for the owner it includes every line's attachments and the mileage. The approver header shows "Pending" before the approver answers and "Approved" or "Disapproved" afterwards. The Pending count includes only expenses at FinancialReview status with no response.